When a construction repair needs the axe or the crowbar as well as the hammer, the "insufficient items" warning can disappear even though the player does not meet that repair's own tool check. The hammer-only rule should apply only to hammer-only repairs, so the warning stays accurate.

Once the wood, ore and coin amounts are covered, the first check hides btItensInsuficientes whenever martelo is required and owned, with the axe and crowbar each counted as met if not required or if inventory.machado or inventory.lockPick is set. That makes it a catch-all that overlaps the next branch. The next branch handles hammer plus axe but judges the axe by PlayerPrefs.GetString("machado") == "true", not by the inventory flag. So when inventory.machado is set but that preference is not "true", the first branch still hides the warning. The crowbar combinations probably have their own branches further down, which the catch-all also pre-empts.

I am narrowing the first branch to exactly martelo required, neither machado nor peDecabra required, and the hammer owned. I am not changing how the later branches check ownership; each combination then stays with its own branch. A test should cover two cases. A hammer-only repair with the hammer owned hides the warning. A hammer-and-axe repair where inventory.machado is true but the "machado" preference is not "true" keeps the warning visible.